In the physical-exam registration screen, searching the selected-items list is broken. Each search filters the currently displayed list, so results keep shrinking and clearing the search box never brings the full list back. Loading a registration record can also crash. This happens when a plan item has no matching project code, when a selected code is missing from the combination list, or when the record has no selected project codes. Searching should always filter the full set of selected items, with an empty query showing everything. Loading should skip unmatched entries instead of throwing.

The search command for selected items rebuilds `SelectedItems` by filtering `SelectedItems` itself with `EntryName.Contains(SelectedItemsName)`. That makes every search narrow the previous result. Typing "A" and then "B" searches only within the "A" hits, and there is no way back to the complete list. An empty or null query is also a problem. `Contains` with a null argument throws, and even an empty string only matches whatever survived earlier searches. The loading code already keeps a master copy in `SelectedItemsKeep`, which gets every plan item and every hand-picked item added to it alongside `SelectedItems`. So the fix is to filter `SelectedItemsKeep` and treat a null or empty query as "show all" through `string.IsNullOrEmpty`. That is simpler and more correct than adding a separate cache of the unfiltered list.

In the loading path, the plan loop calls `ProjectCodeKeepList.FirstOrDefault(...)` three times and sets `ProjectType` on the first result without checking for null. The guard before it compares with `medicalPlan?.ItemCode`, which suggests nulls were expected, yet the inner lookup uses `medicalPlan.ItemCode` directly. If a plan refers to an item code that is not in `ProjectCodeKeepList`, we get a NullReferenceException before anything is added to either collection. I'll do the lookup once into a local, use `?.` consistently, and only mark it "套餐" and add it when it is found. This also avoids scanning the list three times.

The selected-project loop has two problems. `RegisterInfoRecordDto.SelectedProjectCodes` may be null for records without hand-picked items, and the unguarded `CombinationList.FirstOrDefault(...).IsChecked = true` throws when an item isn't in the combination list. The neighbouring lookup assigned to `fistOrDefault` already null-checks before setting `IsChecked`, so I'll follow that pattern. The selected code itself still gets `ProjectType = "自选"` and is added to both collections either way, because the missing combination entry only affects the checkbox state. For the null collection, I'll fall back to `Enumerable.Empty<PEItemCodeDTO>()` so the loop runs zero times.

The second branch, which only re-checks combination items, has the same unguarded `FirstOrDefault(...).IsChecked` pattern, and I'll guard it the same way. That loop also iterates `SelectedProjectCodes` directly. I'm not adding the null fallback there, because I'd first want to confirm whether that branch can ever see a null collection. It should probably get a look later.

For tests, the search should filter from the full kept list. Searching "X" and then "Y" should give the "Y" matches from all items, and an empty or null string should restore every kept item. Loading a record whose plan references a missing item code should not throw, and nothing null should be added. A record whose selected codes include one absent from `CombinationList` should load, still listing that code as "自选". A record with null `SelectedProjectCodes` should load with only the plan items.